Messages that arrive without a sender number are grouped under a placeholder number, "00000000000". That same string is typed out separately where blocked messages are loaded and again where they are counted and listed per thread. Nothing ties these copies together, so changing one would quietly break the grouping. The same goes for the "private" and "unknown" markers and the 1000-entry history cap in the other view models. Local names such as tmp, msg1, white and the misspelled notifySucces also make the whitelist and blacklist code harder to follow. Behaviour must not change.

In this view model the placeholder for a missing sender number, "00000000000", appears as a literal in two places. One counts the blocked messages in a thread. The other builds the message list for a thread. Both check phoneNumber.Equals against the literal and, on a match, pick the raw messages whose PhoneNumber is null or empty. The loader in the other view model writes the same literal when it sees a message with no number, and its own comment says the two must stay the same. Nothing in the code enforces that. I want one shared named value, referenced in all three places, holding exactly the string used today.

I considered leaving the literal and adding more comments. That only documents the coupling without removing it. I also considered moving the "is this the empty-number thread" test into a helper. That would change where the null check happens. The existing comment says phoneNumber must not be null because Equals is called on it, and I don't want to change that contract in a cleanup. So the comparison stays an exact, case-sensitive string Equals on phoneNumber, with only the right-hand side replaced. The sibling view models get the same treatment for "private", "unknown" and the 1000-row cap on blocked calls. Their OrdinalIgnoreCase comparisons and the >= bound stay as they are.

The rest is naming. In the whitelist add path, tmpWhitelistItems is really the list being added, so it becomes addedWhitelistItems. notifySucces becomes notifySucceeded. The rollback logic stays exactly as it is. If the RPC notification returns false, the entry just appended to WhitelistItems comes off the end. The same list is passed to RemoveWhitelist, then trimmed. The method still returns the notification result, or false if storage refuses the entry. In the whitelist-to-blacklist move, the removal list becomes removedWhitelistItems and white becomes whitelistItem. The null check before Remove stays. In the mark-as-read loop, msg1 becomes readMessage. It still gets HasBeenRead set to the text "true", which, as the comment notes, Convert.ToBoolean reads back as true. In the unblock loop, tmpItem becomes matchingItem. The loop still calls FirstOrDefault on each pass, so every entry matching on the last seven digits is removed. It still ends because each pass removes the item it found.

On edge cases, I need to avoid renaming into collisions. The new whitelistItem local sits inside a block where the lambda parameter is w, so that is fine. In the other file the lambda parameter changes from b2 to b, and the outer variable is no longer called b, so no shadowing remains. The named values must hold exactly the old strings and number. Otherwise stored threads keyed by the old sentinel would stop matching.

Other places still need a look: the shared constants class needs entries for the empty number, the private and unknown markers, and the history cap. Other literals of these strings elsewhere in the UI probably deserve the same replacement, but I'll confirm each before touching it.

Tests should pin down current behaviour. A message with a null or empty PhoneNumber is counted and listed under the sentinel thread. A failed whitelist notification leaves both memory and storage without the new entry and returns false. Marking a thread as read stores "true" on the raw messages. Unblocking removes every blacklist entry that matches on the last seven digits, not just the first.